Two enums, TypeOfParameter and TypicalPhaseInOperationExecutionPlaces, have cryptic or inconsistent member names. Examples are sBase, AnyOperUndebBranch and AnyOperatorDepartmentLevel0, and several view models spell the same concepts differently. These members should get clear, consistent English names: String for a text parameter, and AnyBankUser, AnyBranchUser, AnyDepartmentUser, AnyDivisionUser and AnyUser for the execution places. This makes the type-manager code readable and keeps it compiling across files.

In this view model, a newly created parameter gets the type TypeOfParameter.sBase. The phase exclusion logic switches on idPhaseExec with five "any operator" cases: AnyOperUnderDepartment, AnyOperUnderBank, AnyOperUnderFilial, AnyOperUndebBranch and AnyOperator. For those places it lists earlier, non-deleted steps that may be excluded. A sibling view model refers to what are probably the same concepts under yet other names, such as TypeString and AnyOperatorDepartmentLevel. With the enums being renamed, every reference has to follow or the project won't build.

This is a pure rename, so the behavior has to stay identical. I map each old member to its new one rather than reassigning values. String replaces sBase. AnyDepartmentUser, AnyBankUser, AnyBranchUser, AnyDivisionUser and AnyUser replace the five cases in order. I should still confirm the underlying numeric values are unchanged, because IdPhaseExecutionPlace is cast from stored data. The key check is the mapping "Filial" to Branch and "Branch" to Division, which is easy to swap by mistake. The case set stays the same five, so the fall-through into the exclusion loop is unaffected. Other references, such as the RObjectStandardTypes contract names, change elsewhere too. Tests should pin down that a new parameter defaults to the string type and that each of the five places still fills the exclusion list.